When the draggable QR code is dragged toward the right edge, it lands in the wrong place, partly or wholly off screen, instead of against the edge the way it does on the left. It should stay fully visible. Clearing the code should also shrink back the control whose code was cleared.

The right-edge clamp in the bounds check has two faulty branches. One sets TranslationX to viewWidth - -QRCodeViewOffset, which adds the offset and puts the control past the right edge. The other sets it to viewWidth - Width / 4, which leaves most of the control outside the view. Both should use the same formula, viewWidth - Width - QRCodeViewOffset. That is the mirror of the left side, so the control's right edge sits the offset inside the view. I am making both branches identical rather than tuning each one, so the two paths cannot drift apart again.

In the QR code change handler, the code calls _instance?.HideQRFullScreen(). That acts on whichever control was created last, not on the one whose value changed. Since control is already in hand, I use it, and I reword the constructor comment about _instance to match. A device test should drag fully left and expect X of 0. It should then drag fully right and expect the stored location to be the view width minus the control width, which needs Width to be laid out first. It should also check that setting an empty code shrinks an enlarged view.